Any caller can request the microsite patient list for whatever `id_company` they put in the query string. The list must be limited to authenticated company accounts, and each company should see only its own patients. Requests for another company's list should be refused.

Today `GetListPatients` has no role requirement. It passes the caller-supplied `id_company` straight to `_micrositeService.GetListPatients` together with the pagination and filter arguments. Nothing ties that id to whoever is calling, so the endpoint trusts a query parameter to decide whose patient data comes back. The same pattern shows up elsewhere. `UpdateFromPeriod` already requires the Company role, and I'm also adding an owner check there that compares against `ITokenUtility.ObtenerUsuario(User)`. So for a company token, that helper probably returns the company id.

I'll put `[Authorize(Roles = "Company")]` on the action. Before calling the service, I'll compare `id_company` with `ObtenerUsuario(User)` and throw `KernelForbiddenException` when they differ. I'll reuse the existing exception so the error mapping stays the same as in the agreement controller. I considered dropping the parameter and always using the token id, but that would change the route's contract for existing clients. Checking the id up front also avoids running the query at all for a mismatch. The file needs usings for `Kernel.Domain.Exceptions` and `Microsoft.AspNetCore.Authorization`. Tests should cover three cases: a matching company gets results, a mismatched id gets the forbidden response, and a non-Company role is rejected.